When a skill is equipped and later taken out of a slot on the character panel's skills tab, the handlers for earlier requests stay registered. A later server answer therefore fires them again, and a slot can change more than once or end up wrong. Each request should be answered once, and only its own slot should change. There should also be a test that covers equipping and removing a skill from this tab.

The install and uninstall paths each send a request, then call GameConnection.Register<MessageResponse> with a handler that runs _InstallACT or _UninstallACT. The reply is not tied to a session id, so the next MessageResponse counts as the answer. The handler stays registered, though. After a skill is equipped, its install handler is still there when the removal is answered, and that one reply reaches both handlers. The slot can then be put back, or SpellSlotChanged can fire more than once. The registration call appears to accept a second argument for a one-shot handler, which I still need to confirm. I'll pass true at all three places so each handler runs once and is then dropped. I'll keep the existing model where the next reply is taken as the answer rather than add session correlation, since that would mean changing the message protocol. I'll also update the comment so it says the reply is handled once.

The test opens the character panel and switches to the skills tab. It checks that the server slots start as 5111, -1, -1. It clicks skill 5112 and expects it in slot 1, then subscribes to SpellSlotChanged and clicks the equipped icon to remove it. It then runs the host for a few more frames so any stale handler has a chance to fire. It checks that the server slots are back to 5111, -1, -1 and that exactly one slot change was reported.